When the log folder cannot be written to, logging an error should report the failed write once. Today that report goes back through the same failing write path. The following message should still reach the log file once the folder is usable again.

When OutPutLog catches an IOException while writing a message, it calls LogException(e). That goes through UnityEngine.Debug.LogException, which probably raises Application.logMessageReceived again. OutPutLog is still subscribed, so it tries the same write to the same broken folder and fails again. Instead of one clear report, the failure feeds back into itself. I could add a reentrancy flag, or skip reporting write failures altogether. I would rather detach OutPutLog from logMessageReceived for the length of the report and attach it again right after. The handler is the only thing that re-enters here, so this is the smallest fix. It also keeps the exception visible to other listeners. Re-attaching matters, or every later message would silently stop reaching disk.

A test should pin down the whole sequence. It makes writes fail by moving the log folder away and putting a plain file at its path. After one LogError, an attached adapter should hear exactly one Error and then one Exception, and the exception text should mention IOException. Once the folder is restored, a following LogError should appear in the Error log file, which proves the handler is subscribed again.